While a macro is recording or playing back, the cancel button does not always respond. The gate only lets through a button whose index is exactly 9, so the cancel button can be ignored when it carries the index used for cancelling during record or playback. Users need cancel to work at all times. Separately, when the settings tool marks a different start-up macro in PNCMacro.cfg, the running program keeps the old choice until it restarts. It should pick up the new choice without a restart.

In the click handler, playback mode skips every control unless `(Index <> 9) Or (Index = 14)` is false. In practice only Index 9 gets through, and the `Index = 14` part is already covered by `Index <> 9`. The command-button branch under `Mouse_Active` also admits only Index 9 for reentrant drag clicks. The cancel button, however, probably carries `MacroCancel` as its index while recording or playing, so it falls into the skip path: the timer is re-armed for 90 ms and the sub exits. The narrowest fix is to widen both gates so `MacroCancel` is treated like 9. I leave the `Index = 14` clause as it is rather than restructure the condition. List and record boxes whose Index stays 0 must still be skipped.

For the start-up macro, the `Wndproc_function` case 0 handler only calls `RegistryGet(True)`. The settings tool records its choice in PNCMacro.cfg, and the writer stores `IniMacro`'s count as a negative number. So calling `LoadMacros()` right after the registry refresh should pick up the new marker, assuming the loader reads a negative count that way; that still needs a look. Tests should check three things: cancel stops playback and recording, other buttons stay ignored during playback, and a start-up macro changed externally is honoured after the refresh message.